Each time a card's Summary changes, another copy of the rounded-corner effect gets added to its outline. The duplicates stack up over time. The outline should carry exactly one rounded-corner effect no matter how often Summary is reassigned. That keeps the look consistent and avoids redundant effect work.

Every time Summary changes, the handler calls Effect.Resolve("CydeBex.RoundTheCornersEffect") and adds the result unless outline.Effects.Contains(effect) already finds it. The comment assumes that check blocks duplicates. Resolve hands back a fresh instance on every call, though, and Contains most likely compares by reference. So the check never matches, and each reassignment adds one more effect. The fix is to match on identity rather than on the object. I check whether any effect already in the collection has the same ResolveId as the newly resolved one, and add it only if none does. That needs System.Linq for Any.

I considered caching a single resolved instance in a field. Matching by id is simpler, though, and it also copes with an effect added by some other path. The chemical card's colour handler has the same pattern, so it gets the same fix. A test should reassign Summary several times and confirm the outline ends up with exactly one effect carrying that ResolveId.